The mobile "new sales task" form is built from the wrong business object. It takes its default template, its master field list and its product detail fields from the sales opportunity (SellOpport) configuration, not from sales tasks. Users therefore see fields, layout and product columns that do not match what the administrator set up for sales tasks. The form should come from the sales task's default template, showing the master fields meant for the new/edit screen and the sales task's own product detail fields. The existing behaviour should stay: plan end time defaults to tomorrow, and unmapped editable tree fields act as department trees.

The method that builds the new-sales-task form reads styleTypeId from the command JSON, then asks CRMSystemTemplateManager.GetDefaultTemplate for a template. Today it passes CrmBizObjectType.SellOpport. The same object type goes to TemplateFieldManager.GetFieldList, filtered with OnlyMasterOrPublic and the Standard used-type, and to GetDetailFiled when a product field is present. So every template-driven part of this sales task form is really the opportunity template. The root cause is the object type, and it has to be SalesTask in all three places. Fixing only one would mix a sales task template ID with opportunity field definitions. That is worse than now, because the IDs would not line up.

While I'm in here, the field-list filter should match what this screen actually is: master fields for the new/edit UI. That means MasterField with NewOrEditUiUsed, the same used-type the service form uses elsewhere in the mobile layer. I am not adding a separate filter path for public fields. The form needs master fields, and detail fields already come from GetDetailFiled. The other enum references in this method also need to use the member names the rest of the mobile BLL now uses. Those are the date field's show type (DatetimeTextbox), the flag that stops the plan end time from taking a template default (None), and the editable tree show type checked before forcing TreeType.Department (TreeSelectBox). Sibling classes use the same vocabulary, such as DropDownList, IsMainField and FieldValueFlag.Null. I still need to check that None really means "leave the entity value alone" here. If it means something else, the tomorrow plan end time would be overwritten.

A few edge cases need care. When no product field exists, t_detailsfield stays unset and no detail lookup runs, and that must not change. If no SalesTask default template is configured, sysTemplate.TempletID will probably throw the same way it would have for opportunities. That risk is not new, but it is worth a look. The dynamic-tree fallback only applies to fields missing from the map, so mapped fields keep their tree types.

Tests should pin down several things. The default template is requested for SalesTask. The field query uses that template's ID with MasterField and NewOrEditUiUsed. Detail fields come from the SalesTask template with the value 1 passed as before. The plan end time still equals tomorrow after field processing. An unmapped dynamic TreeSelectBox field ends up with TreeType.Department.